Each horn press and each headlight sound adds another AudioSource to the truck, so components pile up the longer someone plays. Repeated presses should reuse the truck's existing horn and light sound sources, keeping the component count fixed.

Right now playHorn calls Truck.AddComponent<AudioSource>() on every press and overwrites mAudioSource. playLightSound does the same with mAudioSource2. Because PlayOneShot is used, a single source could play every press. The extra components only accumulate on the truck. stopHorn then acts only on the most recent horn source, and the older ones stay attached.

I'll create each source lazily: add it only when the field is still null, then reuse it. I'm keeping two fields rather than merging them into one shared source. Stopping the horn should not cut off the light sound, and playHorn sets a clip that the light path doesn't use. I'm not moving creation into Start, so nothing changes before the first press, including how stopHorn behaves before any horn press. One edge case: if the component gets destroyed, Unity's null comparison probably makes it re-add the source. The test should click light on, light off, then horn, and assert a fixed AudioSource count on the truck. That count probably also includes sources the truck already had.